When the meter's countdown reaches its final step, the fanfare label shows "DEFEND!" on offense and "SHOOT!" on defense, so players get the wrong call to action. The label should say "SHOOT!" when shooting and "DEFEND!" when defending, matching the colours already chosen.

At count 1 the fanfare sets the background colour, the label colour and the label text, each with a ternary on PlayType != PlayType.Defense. The colours are right: the blue pair goes to non-defense plays and the red pair goes to defense. The text ternary has its branches reversed, so every non-defense play gets "DEFEND!". The comment above it says non-defense takes the first value of each pair, which is true, but that first value is the wrong word. I'll swap the two strings and make the comment say plainly that non-defense shows "SHOOT!". I'm not inverting the condition, so all three lines keep the same test and still read as one rule.

Any play type other than Defense counts as shooting, so the text and colours stay in step. A test should check the label at both moments. The first is while the meter runs on Offense and can be hit, where it should read "SHOOT!". The second is after the meter switches to Defense, where it should read "DEFEND!".